The stage info UI checks stage goal types against `PlayGoalType.Normal`, a name the enum no longer uses now that the plain kill-everything goal is called `KillAll`. The mode button and the stage-mode tutorial should show only for special goal types, never for ordinary kill-all stages.

This class compares goal types against `PlayGoalType.Normal` in two places. One is when the summary stage is filled in, to decide whether to activate `Btn_QStageMode`. The other is before calling `Mng_MessageBox.instance.ShowTutorialStageMode(goalType)` for mission play. The rest of the project now treats the default "kill everything" goal as `PlayGoalType.KillAll`. For example, `Player` records mission reaction times for `KillAll`, and `Popup_StageInfo` gives `KillAll` the base difficulty colour. So the stale `Normal` reference breaks the build, or at best compares against the wrong value.

The fix is to swap `Normal` for `KillAll` in both checks. Mapping to `RunAway` or `MiddileBoss` would be wrong, because the intent is "anything but the default goal". The `PlayType.Mission` test in the tutorial branch stays as it is. A test should check that a `KillAll` mission stage hides the mode button and shows no tutorial, and that special goal types such as `RunAway` still get both.